The crate-breaking test checks that the crates go back to the pool after the player taps through, but it never checks the crate break effects. If the CrateFX instances are not spawned, or stay active after the crates return to the pool, we would not find out. The test should cover both spawning and cleanup of those effects.

Right now the crate test checks the score, the DestructibleDestroyed count and the "crate_break" sound log. Then it finds the "Crates" object through AutoSelfDestruct, runs tap, tap and wait 3, and asserts Pooled(crates). The effect objects spawned by the break are not checked at all. I'll collect every ObjectPoolInstance named "CrateFX" just after the break, while they are live, and assert the collection is not empty. After the same tap and wait sequence I'll assert each one is Pooled. I have to capture them before the wait, because once they are pooled a later search might not find them. Then Assert.All would pass on an empty set and prove nothing.

While in this file, the HeroPieces check in the medal test uses NotEmpty over a Where filter. I'll rewrite it as Assert.Contains with a predicate. The behavior stays the same, and the form gives a clearer failure message.